The metadata settings controller no longer builds against the shared export library. That library has renamed two members of the metadata column type: "user defined" is now "custom" and "user selected" is now "specific". The controller still uses the old names, which no longer exist, so the application cannot build. The controller should work against the current library and behave exactly as before. It should still show "Custom Columns" and "Selected Columns" in the summary. It should also carry the chosen column list between the source list, the copy and the metadata dialog only when the user picked specific columns.

MetadataInfoController turns the source list's MetadataColumnType into a readable label with a Select Case: "All Columns", "System Columns", "Custom Columns" or "Selected Columns". In three other places it copies SelectedMetadataColumns only when the column type is the user-selected kind. Those places are building the temporary copy of the source list, filling the metadata file dialog, and reading the dialog's result back. Between them, these use the members UserDefinedColumns and UserSelectedColumns of Pelvera.XPlica.FileSystem.Exporting.MetadataColumnType. The library now calls them CustomColumns and SpecificColumns, so every one of these references fails to compile.

The fix is to point each reference at the new member name and change nothing else. The labels stay as they are, and the column table is still copied only for the specific-columns case. For other types the target still keeps its previous table. I considered asking for obsolete aliases in the enum with the old names, which would leave this file alone. I don't want that. The library is already moving the shared task interfaces from Pelvera.XPlica.FileSystem.Exporting up to Pelvera.XPlica, and callers such as TaskManager and TaskRunner are being updated to match. Keeping two names for one value would only put off the same edit. It would also leave Select Case statements where two names could match the same value.

One thing I need to confirm is that the rename kept the underlying numeric values. Task settings are stored in the settings database and read back into MetadataColumnType. If the members were reordered, existing tasks would load with the wrong column type, and this file could not detect it. I'll look at the enum declaration. The enum itself still lives in the FileSystem.Exporting namespace, so the fully qualified references keep that prefix. The comment in the copy routine still mentions UserSelectedColumns. That is only wording, but it now names a member that no longer exists.

Tests should check the label for every enum value, and in particular that CustomColumns gives "Custom Columns" and SpecificColumns gives "Selected Columns". They should check that copying a source list set to SpecificColumns carries SelectedMetadataColumns over, and that any other type leaves the target's previous table untouched. They should also run a round trip through the metadata dialog to confirm the selected columns are passed in and read back only in the specific case.